In the report heading lookup, the local that holds the DataSet unwrapped from the ObjectDataSource is called just `t`, and the comment above it refers to that name. This makes the code harder to read. A descriptive name is wanted, and behaviour must stay exactly the same.

When `ds` is non-null, the code casts it to ObjectDataSource, takes its DataSource as a System.Data.DataSet into a local named `t`, and then reads the "xcHeadings" table from it. The comment above warns that any other object makes `t` or `dt` null and throws. A one-letter name says nothing about what the value is, and readers of the heading lookup have to work it out from the cast. I'll rename it to `headingsSet`, since it is the DataSet that holds the headings table. I'll also rewrap the comment so it names the new variable.

This is only a rename. The cast, the table lookup, the null-reference behaviour the comment describes, and the swallowed exception further down all stay the same. I'm not adding null checks here, because that would change behaviour, which this task does not ask for. The local is only used in the next line, so nothing else needs updating. Existing tests should pass unchanged.